The naming in the front-end service proxy is misleading. The setter for the first-optimization-warning flag takes a parameter called showWarning, although it records whether the warning has already been shown. The local thread started at construction is called connectEvent, the same name as the method it runs. Both names should say what they hold, so the code stops inviting misreading.

SetFirstOptimizationWarningShown wraps its bool in a BoolStructuredMessageData and sends it through ProcessQuery under SetFirstOptWarningShown. The method name and the getter GetFirstOptimizationWarningShown both mean "has the warning been shown", but the parameter reads as "should the warning be shown". A caller could easily pass the inverted value. I'll rename it to warningShown. The interface in the Model namespace declares the same signature, so I'll rename it there as well to keep them aligned. In C# parameter names are part of the public surface when callers use named arguments, so I still need to check for callers that write showWarning: explicitly.

In the constructor, the Thread variable is named connectEvent, which shadows the meaning of the ConnectEvent method it runs. Renaming it to connectThread makes clear that it is the thread and not the handler. Both renames are purely cosmetic: the value sent to the service and the thread startup do not change. A round-trip test of set then get would confirm that.